The instance-building code in this form is hard to follow because of two names. One local variable is named as if it only held the model's file ID, but it is reused for the havok ID and the anchors SDB ID too. The jump target for the null-texture case has an opaque numbered label that says nothing about where it lands. Readers misread which file each block is working on. I want both names to describe what they actually mean, with the comments kept in step. Behaviour must not change at all.

Right now the textures region checks tb_texturesHash.Text against the two null forms, "00000000" and "0000000000000000". If either matches, it sets loggerBox.Text to "Skipping due to null" and jumps to a label called skip90. That label sits just after the ODTX and ODTD work, at the end of the textures region. After it, the MCD region computes new_mcd_id from input_NewPropID.Text plus "\\Inst.mcd". It copies that file from FileSystem.LoadedFileRoot into FileSystem.OutputDLCTempFolder, deletes any file named by input_MDLHash.Text, and moves the copy to that name. The havok block then overwrites new_mcd_id with the "\\Inst.havok" ID and does the same copy, delete and move against tb_HavokHash.Text. When cb_AddToWeaponWheel is checked, the anchors block overwrites it again with the "\\ANCHORS\\Anchors.sdb" ID and copies straight to input_SDBHash.Text.

Nothing here is functionally wrong. The problem is naming. Inside the havok and SDB blocks, new_mcd_id reads as if those blocks still deal with the model, and the existing comment has to point out the reuse to warn the reader. The skip90 label tells nobody what it skips past. Anyone tracing the null-texture path has to scroll to find out that the model, havok, anchors and render steps still run.

I'll rename the variable to fileID, a neutral name that fits all three uses. I'll rename the label to afterTextures, which says exactly where control lands. I could instead split the variable into three locals, one per file kind, but that adds declarations for no real gain, because each value is used only inside its own block. A shared helper for the repeated copy-and-rename pattern would be a bigger refactor. It also wouldn't fit cleanly, because the SDB block copies directly to its target name instead of copying and then moving. I'm keeping this to a rename so the behaviour is easy to verify.

Both ends of each rename have to stay in agreement. For the label, that means the goto in the null branch and the label statement after the textures block. For the variable, that means the declaration in the MCD region and every later assignment and use in the havok and SDB blocks. The comments need the same treatment. The note on the null branch names the jump target, and the note in the havok block explains the reuse, so both should use the new names. I still need to check that no other local called fileID and no other label called afterTextures exists elsewhere in this method. A clash would either fail to compile or, for the variable, shadow something unexpectedly. C# rejects duplicate locals in overlapping scopes, so the compiler will flag a clash.

The edge cases stay as they are. Both null texture forms still take the jump, and the havok copy is still renamed to the havok box text even when that text is the eight-zero form. The temp-folder directory creation, the overwrite flag on File.Copy, and the delete before each move are all untouched. A missing source file still falls through to each block's existing else branch.

A test should show that outputs are identical before and after the rename. With a null texture hash, the ODTX and ODTD outputs should be absent, and the model, havok and, when the weapon-wheel box is checked, SDB files should still appear in the temp folder under the names from input_MDLHash, tb_HavokHash and input_SDBHash. With a non-null hash, the texture files should appear as before. A stale file already sitting under the MDL name should still be replaced.